Finishing a match still hides the whole OtherUI container, so the spectator panel is switched off along with the player-info panel. Only the player-info panel should close when the game ends, and each panel under OtherUI should open and close on its own. The home-page test should check those two panels separately and no longer treat OtherUI as one switch.

Right now gameoverCloseOtherUI in GameOverUI turns off gameUI and the whole otherUI object. The test host registers OtherUI as a single inactive object. So the home-page test checks `!Obj("OtherUI").activeSelf` after the buttons, and checks `Obj("OtherUI/Spectator").activeSelf`, which only reads that panel's own flag. I want game over to close only the PlayerInfo child, and the host to register OtherUI/PlayerInfo and OtherUI/Spectator as separate inactive children. Closing one panel should not reach the other, so I am not keeping a whole-container toggle. Once the parent stays active, `Active(...)` is the honest check for each child, and the test can use it.

The current order of the test also leans on the old setup. Integral_Button hides HomePageUI. With Spectator now a real, separately active panel, I would rather run Head_Button first, which checks PlayerInfo, playerModelInfo and playerInfo_before. After that I re-activate HomePageUI and press Integral_Button last, then assert that Spectator is active and HomePageUI is not. That way each panel's effect is pinned without one step depending on what the other left behind. The new game-screen tests also lean on OtherUI/PlayerInfo being toggled alone. Any other code that still calls SetActive on the otherUI root probably needs a look.